The desktop end-of-filing summary needs to show each result panel the way the design asks. The hero icon should match the panel's tone (done, waiting, needs action). The main button should appear only when there is an action, with a download image for the UPO and a chevron otherwise. An authorization should sit inside the panel, or below it with numbered next steps. Today the desktop panel item does not work these out from the shared panel, so the screens cannot show these states.

The desktop panel item already declares the properties the view binds to: `HeroIcon`, the tag and primary visibility flags, the primary image and layout, `NextSteps`, and the two authorization flags. Nothing fills them from the shared `UltimateEndPanelItem`. The shared record now uses PascalCase members and no longer carries an `isPrimaryVisible` argument. So the desktop side has to derive button visibility itself from whether `PrimaryAction` is set, and not trust a flag the caller passes in. I am putting all of this in one constructor that takes the shared panel. That keeps the rules in one place, not spread over the view models that build panels.

The mapping works like this. `Neutral` gives the white checkmark and `Queued` gives the white clock. Every other tone falls to the exclamation icon, so a new tone still shows something sensible. Tags show if any of `Who`, `Pill` or `Code` is non-empty. `DownloadUpo` gets the download image with a left-image layout, and every other action gets the chevron on the right. The image and layout fields probably already exist in this type, but that needs a check. Next steps are numbered from 1, and only the first is marked current. With no authorization, `NextSteps` becomes an empty list, not null, and both authorization flags are false. An authorization with no steps goes inline, and one with steps is detached. Tests should pin down each tone's icon, the default branch, a panel with no primary action, the download versus chevron choice, and inline versus detached placement, including step numbering.